The fee-table calculator no longer builds against the shared enum definitions. `DefineEnum` is now a class that holds the nested enums, and their members use upper-case names. The calculator still imports `DefineEnum` as a namespace and uses the old member names for calculation status, speciality type and tender type. The project needs to compile again, and fee-table results must stay exactly the same. That covers the status reset, the skipping of finished items, circular-reference detection, and the lookup of the install or building control-price collect table.

The calculator resets every `OtherFeeEntity` in the table to a "not yet computed" status. It then starts `CalculateFeeItem` on each top-level child that is not already finished. Inside `CalculateFeeItem`, a finished item returns its cached `Totalprice`. An item that is still in progress throws `CircularReferenceException`. Otherwise the item is marked in progress, evaluated, and marked finished on every exit path: the parent-sum path, the blank-formula path that zeroes both prices, and the operand-stack path. Separately, a formula parameter such as `安装[...]` or `建筑[...]` picks a `SpecialityType` and searches `m_project.CollectFeeTable` for the table with the matching `TenderType` and type.

The code breaks because it refers to these enums the old way. `using Base.BaseData.DefineEnum;` treats `DefineEnum` as a namespace. It is now a class with nested enum types, so a plain using directive cannot import its members. On top of that, the members the code names no longer exist: `Prepared`, `Processing` and `Finished` on `CalculationStatusEnum`, `Common`, `Install` and `Build` on `SpecialityType`, and `Control` on `TenderType`.

I will switch the directive to `using static Base.BaseData.DefineEnum;`. That brings the nested enum types into scope under their short names, so `CalculationStatusEnum`, `SpecialityType` and `TenderType` read as they do now. The other option is to prefix every use with `DefineEnum.`. That adds noise to many lines and differs from how the sibling files are being updated. I also don't want to add the old names back into the enum as aliases, because that would leave two spellings for the same value.

Mapping the members needs care so behaviour does not shift. I map `Prepared` to `UNSETTLED`, `Processing` to `RUNNING`, and `Finished` to `DONE`. Each of the three places that set `DONE` must stay `DONE`. If any exit path were left in `RUNNING`, a later reference to that item would raise a false circular-reference error. For speciality, the default `Common` becomes `UNKNOW_TYPE` (that spelling is what the enum offers), `Install` becomes `INSTALL`, and `Build` becomes `BUILD`. The default only matters if neither prefix matches, and the `Contains` guard makes that unlikely. The tender-type filter is the one I am least sure of. `Control` maps to `TENDER_TYPE`, whose meaning is unclear from its name. I need to confirm in the enum that this member really denotes the control-price tender. If it does not, the lookup quietly returns null and the parameter falls through to numeric parsing instead of failing loudly.

The same directive change and renames run through the other consumers of `DefineEnum`. The typical-cost plugin uses `RelationType`, `ProjectMode`, `QuantityType` and `SpecialityType`. The project model defaults `BillCodeFillType` and builds its quantity tables through `QuantityFactory` with `QuantityType.CATALOG`. In the plugin, `TerrainFactorEntity` probably becomes ambiguous once another model namespace is imported, so it needs full qualification there. Every other file that still imports `Base.BaseData.DefineEnum` as a namespace needs the same treatment, or the build stays broken.

A test should calculate a small fee table twice in a row. It should show that the second run is not short-circuited by statuses left over from the first, and that both runs give identical totals. It should also check that a self-referencing formula raises `CircularReferenceException`. A blank-formula item should end with zero prices and must not trigger a false cycle when referenced afterwards. Finally, `安装[name]` and `建筑[name]` should resolve against the collect table of the matching speciality and tender type, and yield the same value as before the rename.